The induction chapter's magnetic flux section has no test coverage. It can't get one yet, because the shared chapter setup builds the bottom tab bar without a button prefab, so the tabs can't be clicked to reach later sections. I want that setup to give the tab bar real, clickable tab buttons, without breaking the chapters that already use it. Then I want a test for the flux section: it opens from its tab, shows its subsection buttons, turns the surface, and computes flux as B·A·cos θ from the slider values. Regressions in this interactive physics content should fail loudly.

Today the chapter helper `UguiChapter` adds a bare `BottomTabController` on top of the subsection handler fields. Nothing fills its `m_BottomPanelButtonPrefab`, so the tab bar has no button to instantiate. That leaves a chapter stuck on whatever section it opens with. For the existing single-section tests that was fine. A test for the third section of the induction chapter needs to press a tab.

The prefab needs some structure. The tab button has to carry its `Button` on its own object, because the subsection bar looks for it there. So I create a child `m_BottomPanelButtonPrefab` under the `BottomTabController` object and put both a `Button` and a `BottomPanelButton` on it. I point `BottomPanelButton.m_Button` at it and then assign it as the controller's prefab. Adding the controller only after its prefab child exists keeps the wiring straightforward. I'd rather build a real prefab like this than stub around the tab bar, because the point is to drive the chapter the way a player would. Whether the controller does anything at Awake that needs the prefab already assigned is worth a quick check.

This changes a helper every chapter test uses, so I have to make sure nothing counted there shifts. The spawned tabs will be named `m_BottomPanelButtonPrefab(Clone)`. Subsection buttons stay `Button(Clone)`, so tests that click or count `Button(Clone)` shouldn't pick up the tabs. The earlier definition-panel test should still click the same object. Running the whole suite will confirm it.

The new test sets up the chapter with three subsection infos, the third holding five names. It places `Sec3MagneticFluxController` on `s2` with a definition. It clicks the third tab and asserts exactly five `Button(Clone)` buttons exist. Clicking the third subsection should show "the magnetic flux is changable" and rotate the `surface` child to 45° about z.

The fifth subsection is the free case. From the pooled sliders I set the first to 3, the second to 2 and the third to 60, which I expect means A = 3 m², B = 2 Wb/m² and θ = 60°. The test should pin the shown working "  = 2.0 x 3.0 x cos 60" and the result "  = 3.0 Wb", so the formula and the formatting both get checked. It also checks the surface at 60° and its y scale at 0.3, which probably follows from the area. Finally it asserts no script exceptions, since a bad wiring would likely show up as a null reference there rather than as a failed assertion.